Some local variable names in the channel buffer-size adjustment and in the resolution/fps loops are unclear. `min2` does not say it is the smallest allowed buffer size. `fpscheck` reads like a flag, but it is an index into `ResListByFps`. That makes this code harder to follow and review. I'd like these locals renamed to say what they hold, with no change in behaviour, so later work on bitrate and resolution logic is less error-prone.

Today the buffer-size code works like this. It strips "k" from `channel.MaxBitrate`, parses it, and multiplies it by `MaxBitrateToBufferSizeMultiplier` into `min2`. If the parsed `channel.BufferSize` is below that, it writes `min2` back, formatted as "0k". An unparsable bitrate gives 0, so the buffer is left alone. The name `min2` hides that this is the floor for the buffer. In both resolution loops, `res[0]` goes into `fpscheck`, which is then used only to look up `ResListByFps`. So it is an fps index, not a check. I'll rename these to `minBufferSize` and `fpsIndex`. That is clearer than adding comments, and the values stay the same. The other file gets the same kind of treatment for similar locals.

The main risk is that C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. Before settling on `fpsIndex`, I need to check that nothing else in those methods already uses it. Each loop declares its own `fpsIndex` in its own method, so they should not clash, but I'll confirm that. Every use has to be renamed, including the `ToString("0k")` write-back, or the build fails. A test should pin down that behaviour is unchanged. A buffer below the bitrate-derived floor is raised to it. An unparsable bitrate leaves the buffer as it was. The format list labels still read like "720p @ 30 fps".